Chickens running to the coop in the RunToCoop state carry their own copy of the door-approach logic. It ignores collision with the coop, targets its door, checks arrival and enters. The same logic also lives in the Sleep state. The two copies can drift apart, so a fix in one state will not reach the other. Both states should share a single coop-entry behaviour.

RunToCoop repeats code that Sleep already has. On entry it turns off collision between the chicken's collider and the coop's collider, then moves the wander target to Sleep.DoorPosition. On each tick it flattens the door position to the chicken's height. It enters the coop when the chicken is within doorDistance of the door, or within half that of the path target. Otherwise it requests a path if there is none and resumes movement. Sleep has the same two pieces. I'll move both into public static helpers on Sleep, HeadForDoor and WalkIntoCoop, and call them from both states. That lets RunToCoop drop its private doorDistance constant. Sleep is the natural home because DoorPosition already lives there, and a shared base class would be heavier than needed.

Each caller's own steps need to stay in place. RunToCoop calls ResumeMovement after heading for the door. Sleep calls ResumeMovement and RequestPath. RunToCoop's early return before the walk-in check also stays. I still need to confirm that Sleep's door distance matches the 1f used here, so run-to-coop behaviour doesn't change. A test should put a chicken just inside and just outside the door threshold and check that EnterCoop fires only inside. It should also check that collision with the coop is ignored after the chicken heads for the door.